Several helper methods in the shared clipboard code store a result in a local variable only to return it on the very next line. This adds noise without adding meaning. The helpers should return their results directly, with behavior unchanged, so they are easier to read.

Right now the clipboard text reader puts System.Windows.Clipboard.GetText() into txtFromClipboard and then returns it. The JSON helper builds a StringContent into content before returning it. OpenDialogBox stores MessageBox.Show's result in messageBoxResult before returning it. None of these locals is logged, checked or reused, so each one is pure ceremony. I can return each expression directly. The serializer options object stays as it is, because the call really uses it. The other approach would be to keep the locals and say they help debugging, but a debugger shows return values anyway, so that reason is weak here.

Behavior has to stay exactly the same. GetText still runs on the caller's STA thread and still returns an empty string when there is no text. The JSON content is still UTF-8 with the "application/json" media type and camel-case naming. The dialog result still comes straight from MessageBox.Show. The entropy-saving helper in the settings code has a similar pattern, storing a value in a local only to assign it to a setting on the next line, so I am cleaning it up too. Existing tests should keep passing without changes. A simple check that the serialized body keeps camelCase property names would pin down the JSON helper.